When certain filter conditions are false, the query builder skips a closing fragment (StringTable entry 400) that it appends on the other paths. The generated command can then come out malformed. Separately, when an exception is caught, turning the stack trace's line number into an integer can itself throw. The error message should then still be produced, with a usable line number or zero.

While building loCommand, the code appends StringTable.GetString(400) inside an inner branch, then breaks out of a loop. At two places the enclosing `if` has no else. When that outer condition fails, the fragment is never appended, although the other paths close the command with it. The fix is to add an else at each spot that appends the same fragment. Then every route through those blocks ends the command the same way. I am not restructuring the loops, because the break-after-append pattern is used throughout this method and the gap is only the missing else. A test should drive each of those outer conditions false and check that the command still ends with entry 400's text.

In the catch block, lnPos1 comes from Convert.ToInt32 on everything after the index of "Line" plus 6. That substring usually runs into more stack-trace text, so the conversion throws inside the error handler itself. Capturing only the digits after ":line" with a regex and using int.TryParse sets lnPos1 to zero when nothing matches, and it never throws. The outer guard still tests for "Line" with a case-sensitive match while the new pattern looks for lowercase ":line". Whether that guard ever lets this run probably needs a look.